On desktop builds, a scene without the on-screen rightJoy and leftJoy joysticks breaks the rider's lean. The guard lets desktop platforms in without the joysticks, and then looking up their tap counts fails. The rider should lean right or left with the horizontal arrow keys whether or not those joystick objects are present. Desktop play should not depend on mobile UI objects.

The outer condition enters the lean block when both rightJoy and leftJoy exist, or when the platform is neither Android nor iPhone. Inside, each branch calls GameObject.Find on its joystick and reads GetComponent<Joystick>().tapCount before it looks at Input.GetAxis("Horizontal"). On a desktop player with no joysticks, the disjunction admits the block, Find returns null, and reading the component throws. The keyboard check after it never runs, so the spine IKPosition never moves toward spineRightTarget or spineLeftTarget.

I could tighten the outer guard, but that would shut out keyboard leaning on desktop, which is exactly the case we want working. Instead I'll make each branch null-check its own joystick before reading tapCount. The joystick test then short-circuits and falls through to the axis thresholds of 0.3 and -0.3. Mobile behaviour is unchanged when both joysticks exist. The repeated Find calls stay as they are, so the code still needs a look later. A test should start on LinuxPlayer, destroy both joysticks, hold the horizontal input at 1 and then -1 over enough frames, and assert the spine IK x reaches about 0.5 and then -0.5. It should also keep the existing joystick-press assertions passing.